In the two methods of this view model that check a route's audio files, the value holding the platform's file path prefix is called `tmp`. The code strips this prefix from each step's `AudioFile` path. The name hides what the value is, so a reader has to reconstruct the dummy-name trick to follow the code. The variable should say that it is the path prefix, with no change in behaviour.

Both methods do the same thing. They ask `IFileAccess.GetFileName("Test")` for the platform path of a four-character dummy name and drop the last four characters. The remaining length is then cut from the front of each step's `AudioFile`. The first method passes the result to `FileExists` and stops at the first missing file. The second passes it to `CreateDocumentPath` and then checks it with the audio player, deleting the file if the check fails. The value that drives all of this is called `tmp`. Only the comment in the first method explains it, and the second method has no comment at all.

I'll rename it to `pathPrefix` in both places and leave the logic exactly as it is. The four-character arithmetic still depends on "Test" having length 4, and the rename keeps that dependence. Pulling the prefix into a shared helper would be a bigger change than this cleanup needs. Alongside this, the `IFileAccess` parameter `v` becomes `fileName`, in the same spirit. Implementations of that interface probably need a look so their parameter names match. Since nothing behaves differently, existing tests for the file checks should pass unchanged.